Three problems remain in planned blocks (ghosts). First, digging out a single-cell anti ghost takes longer than it should: every ghost gets half damage, and the halving rounds down. Only ghosts spanning several cells should take half a hit per cell, rounded up. Second, when a ghost at the upper edge of a mega-voxel along x, y or z changes, the neighbouring mega-voxel on that side is never redrawn, so its display goes stale. Third, a ghost created when a block is toggled back is not put in any build group, so removing it and redrawing it fail.

The anti-ghost damage logic sets `num` to 3 for block types 8 and above and to 7 otherwise, then halves it under the test `cases.Length >= 1`. The code already reads `cases[0]` just before that, so the test is always true and every ghost is halved. The halving is `Mathf.CeilToInt(num / 2)` with integer division, so the ceiling does nothing and 7 becomes 3 while 3 becomes 1. The existing comment even admits that nothing is rounded up. The intent is clearly that only multi-cell ghosts share the hit. I am changing the test to `cases.Length > 1` and dividing by `2f`, so single-cell ghosts keep 7 or 3 and multi-cell ghosts get 4 or 2. I will also rewrite the comment so it states that rule instead of the accident.

The neighbour refresh code queues the adjacent mega-voxel into `changeMegaVoxel_1` when a cell sits on a mega-voxel border. The lower-side branches look right. The upper-side branches require `GetGX(index) > largeurEnMegaVoxel`, and likewise for Y against `hauteurEnMegaVoxel` and for Z. A cell's mega-voxel coordinate should never exceed the count, so those branches probably never fire. What the code needs to ask is whether a mega-voxel exists on the + side, which is `< largeurEnMegaVoxel - 1` (or `hauteurEnMegaVoxel - 1` for Y). That bound also keeps the index from running past the last mega-voxel, which a plain `<` flip would not. The checks stay chained with `else if` per axis, so a cell that is a single mega-voxel wide on both sides still queues only one neighbour. I am leaving that as it is.

The third problem is in the toggle path. When a cell without a ghost is toggled, the code builds a `CubeFantome` and unshifts it onto the first player's list, but never gives it a group. Removal through `Enlever` and the group redraw both expect a group, so the ghost ends up orphaned. The mouse picking code now places ghosts with a new `CubeFantome`, then `Unshift`, then `AjoutStandard`. I will follow that same pattern here instead of trying to make `Enlever` and the redraws tolerate a missing group, because that would spread null checks everywhere. I still need to check that `AjoutStandard` handles the group's beacon and the active group correctly when the call comes from a key press rather than a click.

The edge cases I am watching are these. An anti ghost over a block of type exactly 8 should take the 3-based value. A cell in the last mega-voxel along an axis must not queue a neighbour past the world. Undoing and redoing a toggle should each leave exactly one grouped ghost, not a duplicate.

Tests should cover these points through the game scene. A single-cell anti ghost on ground should break after the expected number of dig calls, and a paired ghost should take 4 or 2 per call. Toggling with T on a placed block should yield a ghost whose `groupe` is set and which can then be removed. Ctrl+Z and Ctrl+Y should restore the block and the ghost. Placing a ghost on a cell at the + border of a mega-voxel should mark the neighbouring mega-voxel for redraw.